After paying from the driver trip screen, the app shows "payment successful" once every charge call returns, even when some charges failed and invoice lines are still unpaid. The alert should appear only when the reloaded invoices show nothing left unpaid, so drivers aren't misled.

Right now the command fires the charge calls, subscribes to the invoiceDetails observable to update InvoiceDetails on the main thread, and then unconditionally shows the paymentSuccessful alert before awaiting the reload. The alert ignores what the charges actually did. A failed or partial charge still tells the driver everything went through. The reloaded invoices are the reliable record of what got paid, so I'll await invoiceDetails first, keep the result, and decide from that.

I'll show the alert only if no entry in InvoicesDetails matches _isInvoiceNotFullyPaid. This reuses the existing predicate instead of inspecting each charge result separately. I compare against true with null-conditionals, so a null result or null list still shows the alert. That matches the old behaviour there, though it's worth confirming. Awaiting before the alert also keeps the command running through the reload. A test should check that the alert is suppressed when any line stays unpaid and shown when all lines are paid.